On the Data Overview page, a failed PDF export leaves the page stuck. If the export throws anything other than a cancellation, for example when a plain file sits where the documents folder should be, IsCreatingPdf never goes back to false. After that, Export cannot be used again until the page is reopened. Any export failure should be logged like a timeout is, and the busy state should clear. Export should work again once the cause is gone. Navigating to Manage Devices should also recover from an exception instead of leaving navigation disabled.

Right now ExportPdf sets IsCreatingPdf to true and creates a CancellationTokenSource with EXPORT_PDF_TIMEOUT_MILLISECONDS. The only thing it catches is TaskCanceledException. Any other exception, such as an IO failure writing into the documents folder, skips the reset, so IsCreatingPdf stays true. The setter raises PropertyChanged but does not tell ExportPdfCommand to re-evaluate CanExecute. Even when the flag does change, the command's enabled state can lag behind. I'll call ExportPdfCommand.RaiseCanExecuteChanged() in the setter so the button follows the flag in both directions.

For the export I'm adding a general catch after the cancellation one. It logs through Analytics.TrackEvent and Crashes.TrackError, the same way the cancellation path does. That keeps failures visible instead of swallowing them silently, and execution always reaches the reset. I'm not using a finally, because the catches already cover everything and the flow stays flat. I'll also dispose the token source there, since a new one is created on every export. The comment above it should say that failures are logged too. ExecuteNavigate has the same weakness. If StopConnectionManager, DisconnectAsync or NavigateTo throws, CanExecuteNavigate stays false and IsBusy stays set. Wrapping those three calls in the same logging catch lets both flags reset afterwards.

The test should create a file at the documents folder path, tap Export, and wait until the view model's IsCreatingPdf is false. Then it deletes the file and checks that a second Export goes through normally. That second export proves the command is usable again after a failure.